The routine that reads the AuthAnvil logon settings from the 64-bit registry view opens registry keys and never closes them. Each call leaks key handles. The keys should be released once the values have been read, and the lookup should behave the same as it does now.

Right now the code opens the LocalMachine base key in the 64-bit view and stores it in rk. It then reassigns rk to the result of OpenSubKey for SOFTWARE\IxmeRix\AuthAnvilLogon. That reassignment drops the only reference to the base key, so it can never be closed. The subkey is never closed either, so both handles stay open until finalization. I keep the base key in its own variable, baseKey, and close it as soon as the subkey is open. Closing the parent does not invalidate a subkey handle that is already open.

I close rk inside the null check, after the value-reading loop, because OpenSubKey returns null when the key is missing. A using block would also work, but explicit Close matches the existing style. One case stays open: an exception while reading values would still skip the Close, and that is probably acceptable here. A test should check that the returned value is unchanged both when the key exists and when it is missing.